The device configuration builders name their local variables for the frequency memory/ramp-time panels and the setpoint ramping panels with an unclear fragment, "RprileDor" (for example freq1BasicMemRprileDor, memoryRprileDor, rprileDor1, setpointRprileDor). The name does not say what the variable holds, which makes these page builders harder to read and search. I want these locals given descriptive names that say they hold ramp-related controls, used the same way in every builder. The configuration pages must look and behave exactly as they do now.

In this file the frequency page builder has two branches. The dual-pulse branch creates a ConfigurationDualPulseStateDependentFlowLayoutBase with a left-to-right flow. It builds two FrequencyBasicMemoryAndRampTimeMultiLevelPulsingControl instances, sets State 1 on the first and State 0 on the second, and adds both at HalfWidth, State 1 first. The other branch builds a ConfigurationPageFlowLayout with a single such control at HalfWidth. In both branches the tuning panels follow when Features.Tuning is set. The locals are called freq1BasicMemRprileDor and freq2BasicMemRprileDor. The "RprileDor" part is unclear, and it shows up again in the setpoint ramping builders and in another device's frequency page.

The fix is a pure rename to a readable suffix: freq1BasicMemRampControl and freq2BasicMemRampControl here, and memoryRampControl, rampControl0/1 and setpointRampControl elsewhere. "RampControl" fits because every one of these variables holds either a memory-and-ramp-time control or a setpoint ramping control. I could fold the duplicated State 1/State 0 construction into a shared helper, since the code repeats it across files. But that would change structure in several device classes and could shift panel order or flow. The goal here is readability with no behavioral risk, so I'm keeping the statements exactly as they are and changing only the identifiers.

The edge cases are all about scope. freq1BasicMemRampControl is declared in both the if block and the else block. That is legal because the scopes are separate, just as the old name was. I need to check that no new name clashes with another local or field in the same methods, and that nothing outside these methods refers to these locals. They are locals, so nothing should. The nearby comments describe states and order, not variable names, so they can stay. The same rename has to be applied in the setpoint ramping builder, in the other device's frequency page, and in GetSetpointRampingTabControl, so the odd name is gone everywhere.

Behavior should be identical, so the project compiling cleanly is the main check. A test worth having would build the dual-pulse frequency page and assert that it holds two memory/ramp controls at HalfWidth, with State 1 before State 0, then tuning panels only when Tuning is enabled. The single-panel path and the setpoint ramping page would get the same kind of check.